The simulation file is hard to read and maintain. Several locals have names that mislead or mean nothing. The movement axes are called "forward" and "side" but are really the horizontal and vertical components. The next-position temporaries are "z" and "w". The carrier distance limit is called "need", which clashes visually with the cargo's Need field. The carried item at the stairs is called "heavy" even when it is a light item. One variable is a Hungarian word in otherwise English code. The file also imports UI namespaces it probably does not use. I want clearer names and no unused imports, with game behaviour exactly unchanged.

The file holds the world simulation: hiding in sofas, player movement, cargo carrying and stair transitions. It opens with using directives for System.Drawing and System.Windows.Forms. This logic should not depend on either, and the identifiers I can see in these parts all come from the world's own types, System.Linq or Math. I will drop both directives and rebuild. If anything in the file still needs a type from them, such as a Color or Point, the compiler will say so, and I will only keep a directive that is really required.

The movement step is the worst for readability. It builds two components from the button bits and calls them "forward" and "side". The first becomes the X velocity target and the second the Y one, and Atan2 takes them as (side, forward). So "forward" is just the X axis, not the facing direction. Naming them moveX and moveY makes the Atan2 call and the VX/VY blending read naturally. The proposed positions "z" and "w" become nx and ny, which matches the naming the cargo loop already uses for the same idea. Those nx/ny locals live inside the player foreach body. The cargo ones live inside the carrier foreach of a different method, so the reuse cannot collide.

In the cargo step, each carrier is pulled back toward the item if they drift beyond a distance. That distance is in a local called "need", while the same line reads c.Need to choose the formula. Seeing "need" and "c.Need" side by side invites confusion, because one is a carrier count and the other a pixel radius. I will call the local "reach". Its formula, the comparison against d, the projected position and the drop threshold of reach + 75 keep the same values and order.

In CheckStairs, the item the player holds is looked up as "heavy". That lookup finds whatever item has the player's Held id, including one-person items. The code then checks carriers.Length against its Need, which a light item passes with a single carrier. "held" describes it accurately. In the sofa-hiding branch, "kanape" becomes "sofa". The Hungarian player-facing message "Nincs itt kanapé." stays, because it is UI text, not an identifier, and other messages in the file are also Hungarian.

I considered going further: extracting the button decoding into a helper, or splitting the long one-line statements. That would touch more lines, make behaviour review harder, and blur the point that this is a pure rename. I will keep it to local renames and the import cleanup. Nothing outside the file should be affected, since every renamed symbol is a method-local variable. No public member, serialized field or JavaScriptSerializer-visible property changes name, so saved or networked state keeps its shape.

Verification is mostly that the project compiles without the two directives and that behaviour is identical. A useful check is a deterministic step with fixed inputs. Set button masks for each direction and confirm the resulting X, Y, VX, VY and Angle match before and after. Check that a two-person item still blocks the stairs when one carrier is missing, and still moves both carriers and the item to the target floor. Check that a carrier beyond reach + 75 behind a blocked spot still lets go. Hiding near a sofa within 88 units should still snap the player to the sofa's position plus 8 on Y.